The lowest-band field that the photonic band gap solver exposes is taken from whichever wave vector happens to come last in the sweep. That point is arbitrary, and there the mode can be nearly uniform, so it says little about where the band-1 energy sits. I want the field taken at the wave vector where band 1 reaches its highest frequency, the lower edge of the gap. That field is the physically meaningful one, and its magnitude clearly varies across the cell.

Right now, inside the loop over the wave vectors `ks`, the solver computes the eigenpairs, appends the scaled frequencies to `Bands`, and then overwrites `LowestBandField` on every pass. It builds that field from `evecs[0]`, using `reduced[masters[i]]` and multiplying by the Bloch phase `phases[i]`. So the only field that survives comes from the final k. Which k that is depends on how the path is ordered. It is probably a high-symmetry point where band 1 may be near zero or spatially flat. The XML doc comment says this outright: it is the last wave vector.

What I want is to keep the field only when band 1's frequency beats the best one seen so far. I'll hold a running maximum, starting at -1.0. Frequencies are square roots clamped at zero, so they can never be negative, and the first k always gets stored. Because the comparison is a strict greater-than, a tie keeps the earlier k. I'll read band 1's value back out of the row just appended to `Bands` rather than recomputing it. A separate pass after the sweep would mean keeping every eigenvector, and tracking the maximum during the loop avoids that. The doc comment also has to change to describe the new meaning. The test should check that the field magnitude is clearly non-uniform, with its maximum more than twice its minimum. That guards against picking a flat, near-Γ mode.